When a later handler throws, GCMemoryMiddleware leaves the response body pointing at a disposed in-memory buffer. It also logs and swallows the exception. Errors from downstream should still reach the rest of the pipeline, and the original response stream should always be restored.

Right now, in the branch that captures the response, the middleware swaps context.Response.Body for a MemoryStream. It calls _next, copies the buffered bytes to originalBodyStream, and only then puts the original stream back. If _next throws, that restore is skipped, and the using disposes the buffer while the context still points at it. The outer catch then logs "Error en GCMemoryMiddleware" and returns normally. The exception disappears, so outer error-handling middleware probably never sees it and cannot write a proper error response. Its write would go to a disposed stream anyway.

I'll wrap the _next call, the size measurement and the copy in try/finally so the body is restored on every path. I'll also rethrow from the catch with a bare throw so the stack is kept. I'm keeping the log so the middleware still records what happened. A test should make a downstream delegate throw and then assert two things: the exception propagates out of the middleware, and context.Response.Body is the original stream afterward.